The schedule control and the dialogs around it pass project-specific MessageButtons and MessageIcon values when they show errors, warnings and information through MessageBoxHelper. This parallel set of enums adds a layer of translation between our code and Windows Forms, and anyone reading a call must know how our values map onto the real ones. Every message box call, including the OK/Cancel confirmation in the settings form, should take the standard Windows Forms MessageBoxButtons and MessageBoxIcon values directly. Every dialog must keep its current owner, position, text, caption, buttons and icon.

Right now every error path in ScheduleControl reports through MessageBoxHelper.ShowMessage or MessageBoxHelper.Show. These paths include slot consistency failures, lookup failures from informacja.GetAddress(), the invalid DailyScheduleSource check, failed saves that call SetModified(true), and failures from EmployeeDataAccess.LoadAssignment or LoadAssignments. Each call ends with MessageButtons.OK and MessageIcon.Error. The other forms do the same with OK/Error, OK/Information, OK/Exclamation and OKCancel/Warning. The owner, FormStartPosition.CenterParent, the message and the caption are all framework types or plain strings. Only the last two arguments go through our own enums.

Those enums copy what Windows Forms already provides. They give nothing extra, and the helper probably has to convert them before it hands off to the real message box. That conversion is one more place where a value can be missed or mapped wrongly. It also means anyone writing a new dialog must remember to use our names and not the framework ones they already know. I want the helper to take MessageBoxButtons and MessageBoxIcon directly, and I want every caller to pass those.

I could keep the custom enums and add overloads that take the framework types. That only leaves two ways to say the same thing and puts off the cleanup. I could also use global aliases or rename the custom members, but that still keeps a separate type to maintain. The simplest and most honest option is to change the argument types at each call site. I keep the chosen member on every call: OK stays OK, OKCancel stays OKCancel, Error stays Error, Information stays Information, Exclamation stays Exclamation, and Warning stays Warning. Nothing else in any call changes. That includes the this.Parent.Parent owner in ScheduleControl and the captions built from StringResources or this.ToString().

There are a few edge cases. In the framework, Exclamation and Warning share one underlying value, so the preview-cancel message and the settings confirmation will show the same icon. That is worth checking against how the old mapping behaved, because it may have treated them differently. SettingsForm2 compares the result with DialogResult.OK, so the helper has to keep returning the framework DialogResult from the OK/Cancel dialog. In ExportDialog, DialogResult is reset to None after the message, and that must still happen. Otherwise the dialog closes instead of letting the user correct the input.

Other code has to change with this. MessageBoxHelper's Show and ShowMessage overloads need the new parameter types, and any internal conversion can probably go. Every other caller in the project must be updated in the same step, or the build breaks. Once nothing refers to the old MessageButtons and MessageIcon types, they can probably be deleted. That still needs a search, because something outside the message box calls may use them. Each file that switches over needs to import System.Windows.Forms. Most of these are forms and controls, so they probably already do.

A test should check that the helper passes each button and icon value through to the dialog unchanged: OK, OKCancel, and the Error, Information, Exclamation and Warning icons. It should also check that the OK/Cancel form returns DialogResult.OK or DialogResult.Cancel the way SettingsForm2 expects. Beyond that, the project compiling with the old enum types gone is the real proof that no call was missed. A quick manual pass should also trigger one error in ScheduleControl, for example a slot consistency failure, and confirm the dialog still opens centred on its parent with the right caption.